In the `CydaZo.Core` localisation code, the translation table is a private dictionary named `D`. That one letter says nothing about what the field holds, so the lookup in `T` is harder to read at a glance. The field should have a descriptive name, and lookup behaviour should stay the same.

Right now `T(string key)` looks the key up in a private static dictionary called `D`. The dictionary maps each key to a `(tr, en)` tuple. `T` returns the Turkish or English string based on `_lang`, and gives back the key itself when no entry exists. The format overload only wraps `T`. The behaviour is fine, but `D` is an opaque name, and a reader has to scroll down to the declaration to learn what it is. I'm renaming it to `Translations`. Settings code is getting a similar clean-up, where `_s` becomes `_settings`, so this fits the same effort.

The field is private, so the rename only touches this file: the declaration and every reference to it. The `T` lookup is the only use I expect, but I'll search for any other `D` uses and update them all, or the file won't compile. The initializer content, the tuple order (tr, en) and the missing-key fallback all stay the same. No new test is needed. Existing lookups, including falling back to the key for unknown entries, should keep passing.